Typing a search term in the form's search box that contains characters like `*`, `%`, `[` or `]` gives wrong results or can break the filter, because they act as wildcards or bracket syntax. Users expect these characters to match literally, as ordinary text.

Right now the search handler trims the text from `_txtSearch` and strips single quotes, then builds filter parts for the `DataView` from `esc`. Judging by the context, these are probably LIKE comparisons in a RowFilter expression. In that syntax `*` and `%` are wildcards and square brackets are used for escaping. So a user's `%` or `*` widens the match, and a stray `[` or `]` likely throws when the filter is parsed. Removing the quote only protects the string literal, not the pattern.

I'll add a small `EscapeLike` helper that wraps each of `[`, `]`, `*` and `%` in brackets, and apply it after the quote is stripped. That way the emptiness check on `esc` is unchanged. I want to escape the characters rather than strip them, so that a search for "50%" still finds that text. Tests should show that "a*b", "x%" and "[1]" match only the literal text, that an unbalanced "[" doesn't throw, and that plain text behaves as before.